The baking and pizza hover tooltips no longer build against the reworked presentation and canvas-scroll helpers. Their calls still use the old parameter names and the old optional argument. The hovers must compile again and keep showing the same quantity text and scrolling as they do today.

In this hover, the dough quantity label comes from PresentationUtils.GetProductCountString(rawdough.MillilitersVolume, true, false, shouldPutSpaceWhenNoSuffix: false). Update scrolls with FakeCanvasPointer.ControlVerticalScroll(scrollbar, 10, inverted: false). Both rely on parameter names. The helpers' signatures are being reworked across the project, so the named arguments probably no longer match and the compiler rejects them. The sibling hovers have the same problem, and so do the extension-style calls CanAfford and GetIcon and a plain GetPrice call, which now go through PresentationUtils.

The smallest fix is to pass the scroll flags by position and drop the space-suffix argument. I could rename the arguments to the new names instead, but positional calls fit the other hovers and will not break again on a later rename. Dropping shouldPutSpaceWhenNoSuffix only keeps the same output if the helper now behaves as false did: no space when there is no suffix. I still need to check that in the helper itself. The same holds for ControlVerticalScroll: the third position has to be the inverted flag, and for the pizza hovers the fourth has to be clampIfNotHovered. A test should pin down the exact quantity string for a volume with no suffix, and check that scrolling is not inverted.